The game server view and the RCON view carry small pieces of clutter that produce compiler warnings or make the code harder to read. There are catch clauses that bind exceptions and never use them, a pattern variable that is declared and then ignored in favour of a second cast, and an extra local that only copies `this`. This cleanup should remove that noise without changing behaviour, so that real warnings stand out.

In the view constructor, `thisClass` is assigned `this` and then compared with `INSTANCE` inside the timer's Elapsed lambda. A lambda in an instance constructor already captures `this`, and `this` never changes. So comparing `INSTANCE != this` does exactly the same check: the timer still stops when a newer view has replaced the static INSTANCE. The explanatory comment about the capture goes away with the local. In `FindSubs`, `child is Label mCl` binds a variable that is never used, and the code then casts `(Label)child` again. I'll name the pattern variable `label` and pass it straight to `WrappedLabel`. I'll also drop the `(DependencyObject)` cast, since `VisualTreeHelper.GetChild` already returns a DependencyObject.

The `TaskCanceledException ex` catch never reads `ex`, so I'll make it an unnamed catch and keep the ignore behaviour. The RCON view has the same duplicated code and needs the same edits. The main window's `cancel` variables are unused in the same way. None of this changes behaviour. A test would only need to confirm that replacing a view still stops the old timer and that labels are still collected with their indices.